The `btp_IsAssignable` entry points in the SVG, Markdown and Net wrappers, starting with `SVGPathSegCurvetoQuadraticSmoothAbs`, let marshaler exceptions escape to the native caller. They should report errors and return an error code, the way neighbouring wrapper functions already do, so that a bad handle cannot crash the host.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no protection. It tests the result against the wrapped type and returns 1 or 0. If resolving the handle throws, nothing catches the exception at this boundary, so it goes straight to the native caller. Nearby wrapper functions end with `return -1` in their catch paths, which suggests they use a guarded convention. This one, and its siblings in the other wrapper files, skipped it. I'll wrap the body in the same try and keep the 1/0 result unchanged. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already recorded on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

A distinct -1 lets callers tell a type mismatch (0) apart from a failure. The same edit has to go into every sibling wrapper. Tests should check three cases: 1 for a matching instance, 0 for a non-matching one, and -1 plus a reported exception when the handle is invalid.